The interop helpers in Module1 that manage native slots and copy operators are hard to read because of their parameter and local names. Every `Assign` overload takes its source operand as `A_0`, which says nothing about its role. Every handle helper names its `GCHandle` local `gCHandle`. Anyone reading or reviewing these getters, setters, frees and copy operators has to work out which operand is which and what the local holds. Please give them descriptive names, consistently across the file and the sibling `Assign` overloads elsewhere in Module1, so the code reads plainly. Behaviour must not change.

Module1 holds many small helpers with two shapes. The first are the `[SpecialName]` `Assign` overloads, which act as copy operators. Each takes a destination `p` and a source called `A_0`. Some forward to a base overload through pointer casts: `CefAppRefPtr` to `CefAppRefPtrBase`, `mx` to `mz`, `my` to `na`, and `nb` and `nc` to `_Iterator_base12`. Others, such as `_Container_base12`, just zero the slot and return `p`. Some, such as `ll`, `lv` and `dy`, only return `p`. The second shape is the handle accessors for schemes, extensions, browsers, browser callbacks, the JavaScript callback registry and the property getter and setter functions. Each reads a 32-bit integer from the slot and wraps it in an `IntPtr`. It casts that to a `GCHandle` held in a local named `gCHandle`, then reads `Target`, writes `Target`, or calls `Free` and zeroes the slot.

Nothing is broken; the problem is readability. `A_0` hides the fact that it is the right-hand operand being copied from. `gCHandle` is an awkward name for what is simply the handle. Since these helpers are copy-pasted many times, unclear names multiply the reading cost. They also make it harder to check the careful ordering in the base `CefAppRefPtrBase` assignment, which adds a reference to the incoming object before it releases the old one.

I will rename `A_0` to `_Right` in every `Assign` overload. That matches the standard-library convention for the source of an assignment, which fits helpers that mirror `_Container_base12` and `_Iterator_base12`. I will rename `gCHandle` to `handle` in every accessor and free routine. I considered a wider cleanup: renaming `p` too, or pulling the repeated slot-to-handle conversion into a shared helper. I am not doing that here. Folding the conversion into one helper would change the structure of dozens of methods at once and mix a refactor with a rename. Renaming `p` gains little, because it is consistent and its role as destination is clear once the source is named `_Right`. Keeping this purely a rename makes review trivial.

The rename has to be complete across both places in Module1. The `CefAppRefPtrBase`, `mz` and `na` overloads live in the other partial file. The `mz` and `na` overloads forward to `nb` and `nc`, which live in this file, so the naming should match on both sides. Every use inside a body must change along with its declaration. Otherwise the method will not compile, because a stray `A_0` would fail to resolve. Callers pass these arguments by position, so parameter names are probably not part of any call site. Still, I should search for named-argument uses of `A_0` to be sure.

There are no behavioural edge cases, because only identifiers change. The comments stay valid as written. That includes the 32-bit handle layout, a free on a zero or already-freed handle throwing, and setters reusing the existing handle rather than allocating a new one. Several of these comments refer to "the handle" already, so the new local name reads more naturally next to them.

For testing, the existing behaviour is what should be pinned down, and it should pass unchanged. Useful checks are:
- a getter returns the object a setter stored;
- `FreeHandle` zeroes the slot;
- `CefAppRefPtrBase` self-assignment keeps the object alive.

A clean build is the main check that no reference was missed.